The min/max level by time table does not check what is typed into it when the table version calls for version-1 validation. Bad start times or out-of-range levels can get through. The table should reject them the same way the day-based min/max level table does.

ValueValidation in MinMaxLevelByTime already sends version-1 tables to ValueValidationVer1, but no such routine exists in this class, so it has to be written. The layout is simple. Column 0 holds the start time, column 1 the minimum level and column 2 the maximum level. I'll use the shared helpers that the other tables now rely on. CheckTimeCell handles the time column. CheckNumberCell handles both level columns, with a range of 1 to 30 and the "PB_Message5" text. These bounds are meant to match MinMaxLevelDay, which I should look at again to confirm.

The max column has one extra rule: its lower bound is the value currently in column 1 of the same row, read through Val and CSng. This keeps max from going below min. Editing min afterwards does not re-check max, which is a gap worth noting. A test should cover several cases: an invalid time is rejected, a min of 0 or 31 is rejected, a max below the row's min is rejected, and a max equal to min is accepted.